The material application category enum carries many duplicate alias names, such as TrussWoodMember, TrussPlate and DimensionalBeam, that share values with canonical members. This makes the category list confusing. The aliases should be dropped, and all code should refer to each category only by its canonical name, with no change in behaviour.

Here the design-category lookup builds a priority array from TrussWoodMember, TrussPlate, GenericallyModeledMember, DimensionalBeam and Assembly. It walks the array in that order and stops at the first category that has a list for the id. In the enum, TrussWoodMember is defined as Truss, TrussPlate as FramingConnectors_MetalPlate, and DimensionalBeam as Beam. So the array already holds exactly those values, just under extra names. Once the aliases are deleted from the enum, this file stops compiling. The fix is to write the canonical names Truss, FramingConnectors_MetalPlate and Beam in the same positions.

The order must stay exactly as it is, because the comment warns that reordering changes which list wins. Every other user of the removed aliases needs the same swap. That includes the end-vertical and HTL defaults, the holdown entity, the outlooker depth default and the Chord case in the LormeNix mapper. I also want to check whether any alias name is persisted or parsed as a string, since that would break. A test should confirm that the resolved design list for a shared id is unchanged.